Call sites in the kernel transforms have to cast the results of type parsing and type copying/widening back to QTypeInfo by hand, even though that is always what they expect. The casts are noise. They also hide mistakes: if a result is ever something other than a QTypeInfo, the failure comes at runtime instead of at compile time. The wanted outcome is that these APIs give back QTypeInfo directly, so callers can use the results without casting and the compiler checks the types.

At present, in the flattening pass, every call to IContextProviderUtils.ParseType is wrapped in an explicit (QTypeInfo) cast. This covers the VariableDecl and TypeCheck symbol cases and both cast-target paths, Function and TypeName. Elsewhere, the result of GetWidenedType(...).Copy() on an argument's type is also cast to QTypeInfo before max_dims is set. The cause is that these helpers are declared to return something more general than QTypeInfo, probably an interface or base type, even though callers treat the result as QTypeInfo.

My plan is to narrow the declared return types of ParseType and of Copy (and GetWidenedType, if needed) to QTypeInfo. Then I drop the casts at the call sites. Another option is a generic helper or an "as QTypeInfo" pattern at each site. That keeps the looseness and adds more ceremony, so the signature change is cleaner. The null checks that follow (varType != null, ti != null) still matter, because ParseType can probably still return null for unknown type strings, so I keep them as they are.

Before changing the signatures, I need to check what ParseType and Copy actually return today. If any path returns a non-QTypeInfo implementation, narrowing the type would break it. I also need to check for overrides or interface implementations of Copy that must change in step, and other callers across the project whose casts become redundant. A test should confirm that flattening still rewrites VariableDeclaration and TypeCheck symbols for flattenable types. It should also confirm that matrix cast targets still resolve, and that accumulator arguments still get a copied type with max_dims of 1.